Views in the GameUI namespace have no direct way to look up their linked game objects and components by reference. Subclasses have to reach through the link node themselves. Views should be able to fetch linked objects, components and nested link groups by name in a single call, so view code stays short and consistent.

The view class keeps its link node in a member named `_`. That node already exposes `GetGameObject`, `GetComponent<T>`, `RequireComponent<T>` and `RequireLinks<T>`, and `LinkNode` defines a `RootKey` for the view's own object. A subclass that wants a linked child has to write `_.GetComponent<T>(...)` and know that `RootKey` lives on `LinkNode`. That is awkward and leaks the helper's internals into every view.

I will add a "Links" region of thin protected wrappers that forward straight to `_`. I'll also add a protected static `RootKey` property that returns `LinkNode.RootKey`. The generic constraints have to match the node's: `Component` for the component lookups, and `LinkNode, new()` for `RequireLinks`. The methods only forward, so behaviour for missing references is whatever the node already does, and I should confirm which of those calls throw and which return null. A test should check that each wrapper returns the same result as the matching call on `_`, and that `RootKey` equals `LinkNode.RootKey`.